The strong-model property getters that read object references through ModelObjectValue wrap the value in casts to ModelObject that do nothing, and in Mfg0BvrProductVariant the doc comment explains behaviour in terms of one of those casts. We want that noise removed so readers see only the conversions that matter.

In Mfg0BvrProductVariant, Mfg0programDefinition and Mfg0variantRule return GetProperty(...).ModelObjectValue as ModelObject. The same pattern shows up in other strong classes as (ModelObject) or nested double casts. Since the value can be returned directly from a ModelObject-typed getter, ModelObjectValue is probably already typed as ModelObject, so these casts are identity conversions. The `as` form also hints at a silent nulling path that, on that reading, cannot happen. I'll return the value directly. I'll reword the summary so it no longer mentions an `as` cast but still says null means no object and that nothing in the getter throws because of the type.

Getters that narrow to a specific class, such as Condition, Item or AbsOccurrence, still need an explicit cast. I'll keep exactly one cast there and drop only the inner (ModelObject). Their behaviour doesn't change: a mismatched type still throws InvalidCastException, and null still passes through. Tests should pin two things for the untyped getters: they return null when the property holds no object, and otherwise they return the same instance.